Objects whose mesh has an empty grid list, such as flat controls with no dimensions, are still treated as having geometry. Also, the mesh area helper returns the mean triangle area instead of the total. Both skew the computed values, and both should be corrected.

Right now the loop over modifedList enters the grid branch whenever grids is non-null and the type is not "group". For a mesh whose grids list exists but is empty, it goes into the per-grid path without iterating anything, so it skips whatever fallback non-grid objects get. I want an empty list to take the same route as a null one, so I'll add a Count > 0 check next to the null check. The new test fixture, a flat WiringAccessory with null dimensions, should exercise exactly this case and probably needs an expected result that matches objects with no geometry.

Separately, the area method adds up t.Square() over grid.triangles and then divides by the triangle count. The comment says outright that this gives the mean. It should return the sum. Two triangles of 4 and 2 should give 6, not 3. Returning the sum also drops the division by zero when a grid has no triangles. Callers that depended on the mean still need a look, and a test should pin the total.